The names of the length units and paper kinds in code no longer match the short forms the rest of the application uses for them. Inches, centimetres and the A3 paper kind should go by those same short names everywhere they are referenced. Rulers, seeded print defaults and anything else that picks a unit or paper must keep working exactly as before. This matters because two spellings for one concept invite mismatches and make code harder to search.

In RulerTicks, each branch keys off the LengthUnit members. GetSteps picks InchSteps when the unit is Inch and MetricSteps otherwise. A switch sets closestNumbers to 10 for Centimeter, 0.5 for Inch and 0 for anything else. BasePixels returns PageUnitsPerInch for Inch and the millimetre factor 2.834645669291339 otherwise. Format divides by 10 for Centimeter, so a step of 20 is written as 2. None of that logic is wrong. The need is only that the members are renamed to inch and cm, and PaperKind.A3Portrait becomes A3.

I could keep the old members and map between the two spellings, but that leaves the duplication this work is meant to remove. So I am renaming outright and updating every reference. That includes RulerTicks and the A3 lookup in SeedService that picks the paper for the section print defaults. Other metric units still fall to the default branches, and that must not change. If these enums are persisted or parsed by name anywhere, renaming them could orphan existing values, so that needs a look before I finish. Tests should pin the unchanged behaviour: GetSteps for inch at scale 1 gives minor 0.125 and major 1, as the comment describes, and cm formatting of 20 gives "2".